The positions handler for the Focas wrapper is hard to read and review. In processPositionsForWrapper, the four per-version factories sit in locals with terse names such as axisposfac, posdatafac, fact and p. Further down, for example inside the per-axis and per-path handling, it is not obvious which factory builds which object. Please give these locals names that say what each one builds, so the method reads clearly. The positions response must stay exactly the same: the same paths, axis data and unknown-value placeholders, in the same order, and the same log messages.

processPositionsForWrapper builds a positions response for one request against one Focas wrapper. It creates four factories, all bound to p_version: one for axis positions, one for position data, one for the positions response and one for positions paths. It creates the response first, attaching the associated id and client id when the request casts to the v1.1 message properties. It then hands the response a reference to a local paths list. Next it builds an unknown-value PositionData and AxisPositions placeholder that is shared across the request. Finally it walks the paths and axes and fills in absolute and machine positions, or falls back to the placeholder when something fails.

The problem is readability, not behaviour. The factory locals are axisposfac, posdatafac, fact and p. "fact" reads like a word, not a factory, and gives no hint that it makes the response. "p" is a single letter, and it is used far from where it is declared, in the per-path add and again in the outer catch that appends the unknown path. Next to p_request and pathShort, a reader has to scroll back up to learn what p.Create produces. The abbreviations also run together and differ from the camelCase used elsewhere in the method, such as unknownPathData and focasAbsPos.

I plan to rename each local to its type name in camelCase: axisPositionsFactory, positionDataFactory, positionsResponseFactory and positionsPathFactory. Then I update every use. That covers the response creation, the placeholder construction, the per-axis Create calls for "Absolute" and "Machine", and both paths.Add calls. I considered two larger changes the code invites. One is lifting the factories into fields. The other is collapsing them behind one version-keyed helper. Both would change when and how often the factories are built, and all four depend on the p_version argument of each call, so I leave them as per-call locals. I keep the explicit types on three of them and var on the path factory as they are now, so the change stays a pure rename.

The rename has a few hazards. The new names must not shadow a field or collide with an existing local in the method. axisData and axisdata already exist in the loop, and the new names differ from them. I still need to check the containing class for fields with the same names. Long names also need care where the same factory is called twice in a row, as with the two position data entries per axis, so that neither call ends up on the wrong factory. No call's arguments change, and the placeholder stays a single shared instance built once per request.

Nothing outside this method should need editing, because these are locals. I should still search the file for any other method that copies the same abbreviations. If one exists, it might be worth renaming in a follow-up for consistency, but not as part of this change.

Since the goal is no behaviour change, tests should pin the current output. For a wrapper that returns valid positions, each path should hold its axes with "Absolute" and "Machine" entries whose values and units match the scaled Focas data. If one axis read fails, that path should carry the shared unknown placeholder. If the outer loop throws, the paths that already succeeded should stay, followed by one extra path named with the unknown value. For a v1.1 request, the associated id and client id should be carried into the response, and for older requests both should be null.